Running the editor's insert-network command on a safety POU does not reliably add a network. The command receives the direction first and then the editor's current selection, but the insert reads the selection as if it began at the very first argument. I want the command, run the way the editor runs it, to add a new network next to the current one. The POU's existing networks must stay in place, and the insert must work even when nothing is selected.

In the editor's insert-network handler, the new network's position comes from an NWLCurrentSelection, which supplies the index of the current network. That selection is built with an offset of 0 into the arguments. The same code's comment says arguments[0] holds the direction, and only Pos.Down inserts below. So the selection parser starts on the direction string, not on the selection data that follows it. That probably yields a wrong current network or fails outright.

The fix is to build the selection at offset 1, past the direction. I could instead reorder the arguments so the selection comes first. But the direction-then-selection layout is what callers already produce: GetSelectionAsArgument is handed a leading list with "Down" and probably appends the selection after it. The direction check on arguments[0] also depends on that layout. Changing the offset is the smallest fix and agrees with that comment. One edge case matters: with no selection at all, only the direction is present. The selection has to cope with nothing after it, and the insert should still land next to the POU's single network.

For the test, I'll build the editor over a POU with one network and run InsertNetwork with arguments from GetSelectionAsArgument, using "Down" and no selection. Then I'll assert that NetworkList has two entries and still contains the original network. Inserting writes to the object, so the mocked POU editor extension must also return objectMgr.GetObjectToModify for the handle and guid, next to GetObjectToRead, or the test can't reach the real object.